The free-skin button in the menu button grid shows or hides depending on whether skin 16 is owned. The number 16 is hardcoded, and the gift panel that grants the skin hardcodes it too. That makes changing the ad-reward skin error-prone. The check should read the ad skin from the shared game configuration, so the button and the gift always agree.

Right now the menu hides every child of UiMenuPanel.Tr_BtnsGrid. It turns off Btn_Share. Before that, it decides whether to show the free-skin button by calling HoleDataMgr.UserData.IsGetSkin(16). The handler that opens UiGiftSkinPanel also passes 16 to giftPanel.Init, and its comment says it relies on matching this check. Two separate literals have to be kept in step by hand. If someone retunes the ad reward in one place only, the button could stay visible for a skin the player already owns, or vanish while the gifted skin is still unowned.

I'm moving the value into a shared CommonData.WatchAdsSkin constant, as other gameplay magic numbers are getting (share skin, resurrection time, layers). I use it in both the visibility check and the panel init. Keeping a local constant in each file would still leave two sources. The comment gets reworded so it no longer mentions 16. A test should confirm the button hides exactly when IsGetSkin(CommonData.WatchAdsSkin) is true, and that the panel is given that same id.